The scanning code needs one uniform way to ask this protocol class for battery reports, given a descriptor, path, vendor and product IDs, a name and a channel opener. The class has none today. The battery requests for the other product codes are unavailable, so those devices must stay unread instead of being sent guessed requests.

This class already parses replies through ParseStatusReport, ParseModelReport and ParseChecksumReport, and it queries levels through QueryBatteryLevel. It has no entry point that yields BatteryReports.BatteryStatus2 values in the shape the other protocols seem to use, which takes a ReportDescriptor, path, vendor and product IDs, product name and a Func that opens a BatteryReports.IReportChannel. The requests that would produce those replies for the other product codes are not in the tree. I can't build a correct request from the parsers alone, and a guessed output report could confuse the device.

So I'm adding the method with the full signature and having it return an empty sequence. The doc comment states why. Callers then treat these devices as reporting nothing, and they never open the channel. A test should pin down that the result is empty for any input and that the open delegate is never invoked. I still need to check how callers handle an empty enumeration, for example whether the device is dropped or shown as unknown.